The comment in the chapter-card test says mission 1 is "a chapter's last". That claim is not established. What the test relies on is that mission 1's row names a chapter. The comment should state that instead, so readers don't assume an ordering rule the test doesn't check.

The test TheChapterCardShowsWithThePopUpsHidden feeds a GC_Sync_MissionCommitFlag with MissionId 1, commited true and showDialogue true. It then waits up to 600 for the MissionChapUI window. The comment explains why the chapter card appears: mission 1 is "a chapter's last". That wording claims more about chapter structure than the test needs. The property that probably matters is that mission 1's table row names a chapter, which is what lets the complete window (71) go on to open the chapter card (72). I'm rewording the comment to say exactly that and keeping the rest of its description.

The test's behavior and assertions stay as they are. The related VIP test comment is being reworded in the same spirit, moving the 首充 claim next to the click that exercises it, so both files get comment-only edits. No new test is needed. The existing wait on MissionChapUI already pins the card opening.